The Assistant's plan summary mangles two things when it reads a showplan as SQL Server actually writes it. The operator's object detail opens a bracket and never closes it, so a line like a clustered index scan on dbo.Orders reads oddly. Missing-index suggestions are worse: they come out wrong or empty, because the summary misreads how the plan nests them, and the include list ends with a bracket instead of a parenthesis. I want each suggestion printed as database → schema.table (key columns) include (columns), so the summary can be trusted when tuning queries.

Right now the operator detail is built as two spaces, an opening bracket, and the non-empty Schema, Table and Index attributes of the operator's Object element joined with commas. Nothing closes the bracket, so every operator line with an object is left hanging. The fix is to append the closing bracket after the join. The detail stays empty when there is no Object, so that case needs no bracket at all.

The missing-index loop is the real bug. It walks every MissingIndex under the statement and then enumerates MissingIndexGroup children of each one, reading Database from the outer element and Schema and Table from the inner one. A real showplan nests it the other way: MissingIndexes holds MissingIndexGroup (which carries Impact), and each group holds one or more MissingIndex elements with Database, Schema and Table on them. So the current code finds no groups under a MissingIndex and prints nothing. I will swap the two element names so the outer loop visits groups and the inner enumerator visits indexes, and read Database from the index element too. I keep the enumerator shape rather than reworking it, so the change stays small. The variable names miss and group now read backwards, and the comment should say that each missing index within a group prints on its own line.

Column lists are in ColumnGroup elements whose Usage is EQUALITY, INEQUALITY or INCLUDE. The code currently passes names like EqualityColumns, which look like attribute names from some other format. Cols is probably a match on Usage, so the keys should be the Usage values. I still need to check that Cols compares against the Usage attribute and joins the Column Name values. The include list should close with a parenthesis to match how it opens. Equality and inequality groups that are empty are still dropped by the length filter.

A test should feed a showplan in SQL Server's own shape, with the default showplan namespace, one group, one index, an EQUALITY and an INCLUDE column group and a clustered index scan. It should pin the full operator line, with the closed bracket, and the exact missing-index line.